In TextBoxEx, choosing an entry from the drop-down list does nothing visible: the combo box is never found, and even when a selection reaches SelectedItem the text box keeps its old text. Picking an item should fill the text box, as users expect.

Right now the template lookup asks for "PART_ComboBxo", which is a typo, so GetChildControl probably returns null and PART_ComboBox stays null. The selection handler checks for null before copying PART_ComboBox.SelectedItem into SelectedItem, so it never copies anything. Even if the lookup succeeded, OnSelectedItemPropertyChanged is empty, and the comment in the handler says Text is deliberately left alone. Fixing the name to "PART_ComboBox" is the first step, and I still need to check that the template's part name matches.

For filling Text, I am putting the logic in the SelectedItem change callback and calling SetText on the control, not writing Text inside the combo handler. That way a SelectedItem set by binding or by code also updates the text. There is one edge case. When the items are cleared, the combo box resets SelectedItem to null, and that is not a user pick, so a null NewValue must leave Text untouched. Tests should cover three cases: picking an item sets Text, setting SelectedItem directly sets Text, and clearing the list keeps the existing Text. The handler comment also needs updating to describe the new flow.